The Blueprint Manager module no longer builds against the current extensibility API: the ribbon position values it uses and the argument names it passes when registering its docking tool have been renamed. It also puts its ribbon button before the configured reference control, whereas the Function Browser puts its button after it. The module should compile again, and its button should land after the reference control, or at the end of the target group when no reference is set, the same way the Function Browser does.

Right now `BlueprintManagerModule` calls `AddButtonToGroup` with `RibbonPosition.Before` when a reference id is configured, and with `RibbonPosition.AfterAll` when none is. Its docking tool is registered with the named arguments `accessoryImage` and `toolBarItems`. The extensibility surface now offers a smaller set of position values, including `After` and `AtEnd`, and names the tool's arguments `icon` and `toolBar`. The Function Browser module is being moved to `After` and `AtEnd` in the same pass. I'm making the same mapping here: `After` when `refId` is non-empty and `AtEnd` otherwise. Going from `Before` to `After` changes where the button goes, but it brings both modules into line. I also need a using for `Mimebex.XllExpress.Extensibility.Ribbon`, probably because something in the ribbon call now lives in that namespace. I'll confirm that when I build.

For the tool registration I'm only renaming the two arguments. The icon value and `BuildToolBar(_config)` stay exactly as they are. The other arguments there, such as `imageMso`, `order` and `description`, already use the current names. A test for the module should record the ribbon calls. It should check `After` together with the configured reference id when one is set, and `AtEnd` with no reference when it is empty or null. It should also check that the docking tool is registered with the toolbar items and the icon.